In the chat tab panel, whispers the player sends are handled inconsistently with whispers received. Outgoing whispers fall through to the System filter instead of following the Whisper checkbox. Also, when some message types are filtered out, the tab's scrollbar range is too large, which leaves empty scroll positions. Outgoing whispers should obey the Whisper filter, and the scroll range should match the messages the tab actually displays.

`ChatTabPanel.Allows` maps each `MessageType` to a checkbox. `WhisperIn` maps to `WhisperCheckBox`, but `WhisperOut` has no case, so it hits the default arm and is governed by `SystemCheckBox`. A user who turns off system messages loses their own sent whispers. A user who turns off whispers still sees them. The fix is to map `WhisperIn or WhisperOut` to `WhisperCheckBox`, so both directions of a conversation toggle together. I don't want a separate outgoing checkbox; that would add UI for no real benefit.

In `ChatTab.ReceiveChat`, `ScrollBar.MaxValue` is set to `history.Count`, which counts every received message, including filtered ones. `ShowNewest` sets `Value` to `MaxValue`, so with filters active the "newest" position probably overshoots what `Shown` can render. Setting `MaxValue` from `Shown.Count()` keeps the range tied to visible lines. `Shown` is re-enumerated on every message, which is fine at chat volumes. I still need to check whether toggling a checkbox updates `MaxValue`; otherwise it goes stale until the next message. Tests should check that `WhisperOut` follows the whisper checkbox only, and that `MaxValue` equals the visible count when some types are filtered.